The test step classes stop compiling against the logging library, because `Logger.LogMessage` now expects a severity before the timestamp flag. The enter and exit trace messages should build again, keep logging as informational entries, and still honour `AddTimeToLogMessage`.

Right now this test's `Execute` method logs "enter..." at the start and "exit..." in its `finally` block. Each call passes `LogGroup`, the method name, the text, and then `AddTimeToLogMessage` as the fourth positional argument. The logger's signature probably now puts a `TraceEventType` in that position. If so, the bool either no longer compiles or binds to the wrong parameter. Another class already passes an explicit severity and names the timestamp argument, and that argument is being renamed to `addRealTimeTimestamp`, which supports this reading.

I'll insert `System.Diagnostics.TraceEventType.Information` before the flag. I'll keep the flag positional, matching the sibling test classes that get the same edit, rather than switching to a named argument. Information is the right level here, since these are routine trace lines and not errors.

The same fix is needed in every test class that uses the old four-argument form. Any call site that names the old timestamp parameter also needs the new name. A clean build is the main check. Beyond that, a test should confirm that the enter and exit entries are logged at Information level and that timestamping still follows `AddTimeToLogMessage`.